The movie detail page has no way to be opened for a particular movie and shows nothing about it. Someone who picks a movie should land on a scrollable screen that shows that movie's backdrop image, its name and director, its genres as tags, its overview and the names of its cast. The page's title should be the movie's name, and it should use the app's base page colour. The screen must not fail when the movie, or its cast list, is missing.

The page already has templates the wrapping panels can use. TagTemplate is one of them: it is expression-bodied, so every read builds a new template, and the converter is looked up for each tag created. There are probably also a plain text template and a colon separator template. What the page lacks is anything that takes a FlowMovieData and lays it out. I plan to give the page a constructor that accepts the movie. It sets the movie as the BindingContext, sets Title from the movie's Name, and sets the background as a dynamic resource, "BasePageColor", so theme changes still apply.

Most fields can be bound by name against FlowMovieData: a CachedImage filled with BackdropImage, labels for Name, Director and Overview, and a WrapPanel bound to Genres that uses TagTemplate. The cast needs different handling. The text template shows each item itself, and CastMember is a plain class with only Name, so a panel of CastMember objects would not show the names. I turn Cast into a list of names with LINQ and give that list to the panel directly, with the colon template between items. I use null-conditional access on both the movie and Cast so that a missing movie or a missing cast does not throw. Everything goes into a ScrollView, with the backdrop full width at the top and the text in a padded stack under it.

A test should build the page from a sample movie and check its title, its background, and that the name, the director, each genre tag, the overview and the cast names all appear in order. It should also check that colon separators appear between cast names, and that a movie with no cast still builds.